In the stage button setup, the local holding the icon sprite name is called `text`, and the local holding each newly created star is called `gameObject`. The first suggests label text and the second reads like the `gameObject` property of the component. Anyone reading or changing the icon or star logic has to trace the assignments to see what these locals hold. The locals should have descriptive names, with no change in behaviour.

Right now the button's setup picks a sprite name from `data.Type` and stores it in a local named `text`. Types 0, 2, 3 and 4 map to `icon_crown_disable`, `icon_crown`, `icon_treasure` and `icon_coop`. Any other type, which the comment says includes type 1, gets an empty string. An empty name hides `m_pobjIconType`; otherwise the name is set as its `spriteName`. Later, a loop over `starCount` instantiates `m_pobjStarPrefab` into a local called `gameObject`, parents it under `m_pobjGrid`, zeroes its local position, scales it to 34 by 34, and names it "Star". Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property, so a careless edit could touch the wrong object.

I'm renaming only those two locals: `text` becomes `iconSpriteName` and `gameObject` becomes `star`. I'm leaving the control flow alone. The switch could become a lookup table, but that would widen a readability fix into a logic change and could upset the default/type 1 behaviour. Each rename stays inside its own block, so the only thing to check is that every use is covered. That means all five switch branches, the `IsNullOrEmpty` check, the `spriteName` assignment, and all five star lines. The CapsuleToyAward component gets the same kind of cleanup, renaming its `text` to `color`.

Nothing observable should change. A test, or a quick scene check, should confirm that each type still shows the right sprite. Types 1 and any unlisted value should still hide the icon. The grid should end up with `starCount` children named "Star" at scale 34 by 34.